The key manager report decides a reader's last user action and current status by comparing hardware event ids against bare numbers: 48, 52, 53, 54, 55, 56 and 57. Nothing in the code says which event each number means, so the logic is hard to read and easy to break if an id is mistyped or changes later. The same ids appear in the event processors and in a raw SQL query. The report should refer to these key-manager events by meaning, and its behaviour should stay exactly as it is.

Right now the report filters a reader's events for the last user action. It keeps events with UserId above zero and an EventId of 52 or 53, then maps 52 to KEY_HOLDER_IN and 53 to KEY_HOLDER_OUT. For current status, a second switch maps 52, 54 and 56 to KEY_HOLDER_IN, 53, 55 and 57 to KEY_HOLDER_OUT, and 48 to BREAK_IN. Any other id falls to the default branch, which the comment says yields STATUS_UNDEFINED. None of these numbers carries a name, and some ids already come from EventNumbers, such as Key_Available and Key_Unavailable in the SQL. So the codebase is currently inconsistent.

I'll use named members on EventNumbers: KMKeyInserted, KMKeyOut, KMKeyInPLC, KMKeyOutPLC, KMStatusKeyIn, KMStatusKeyOut and KMUnauthorizedPullOut. I prefer this to a local enum or private constants in the report because the event processor's 52/53 check and the SQL IN list need the same names. The members must be compile-time constants for case labels to accept them. In the interpolated SQL they must render as the plain integers, not as names. I'll check both points against how EventNumbers is declared.

The other sweeps are in the same spirit: ControllerSound.None and the MacroType members replace casts of raw numbers, and DayOfWeek.Sunday replaces a comparison of the day cast to int with 0. Each name has to hold the same value as the number it replaces. A test should confirm that each named id equals its old number. It should also confirm that the report still gives the same EventStatus and CurrentStatus for every id in both groups, for 48, and for an unlisted id that falls to the default.